Web view channels are identified by bare strings ("GAME", "CASINO") repeated wherever a view is opened, closed or queried. One typo makes a close or open-check silently miss its view. The Escape/back handling also decides when to close the game view by comparing the current screen against the enum's default value. Nobody reading it can tell which screen that means, and it breaks if the enum is reordered. I want the channel names defined in one place and the back-button rule to name its screens explicitly, with no change in behaviour.

Today OpenCasino closes the view keyed "GAME" and then opens one keyed "CASINO". In Update, Escape closes "GAME" and returns to Lobby, but only while online and only if that view is open. The other condition is that the current screen is Slots or default(GameScreen). GameView opens the same "GAME" key elsewhere. Every one of these literals has to match exactly, and the compiler cannot check them. I'll put the names on a shared holder of constants, one for the game channel and one for the casino channel, and use it at every call site. A renamed channel then fails to compile instead of failing quietly at runtime.

The default(GameScreen) comparison hides what it means. The comment says the handler covers the Slots screen and "the enum's default value". The screen intended there is probably NoInternet, so I'll name GameScreen.NoInternet directly and update the comment to match. I still need to check that NoInternet really is the enum's first, zero-valued member. If it is not, this is a behaviour change rather than a rename, and I'd want to understand which screen was actually being matched before going ahead.

Beyond the four call sites in this class, GameView's OpenWebView call must use the same constant. I also need to search the rest of the project for any remaining "GAME" or "CASINO" literals passed to the SyncManager, since one missed literal would bring back the mismatch. A test should confirm three things. Escape on Slots or NoInternet, online, with the game view open, closes that view and sets Lobby. Escape on other screens does nothing. Opening the casino still closes the game view first.